The mr pad viewer keeps showing the old record after it is pointed at a different file. Once a record is open, giving the pad new file info and opening again does not load the new file. When a load fails, a later retry should still be able to load it. Users browsing several records need the view to follow their choice.

Today setMrFileInfo only replaces mu_file_info. The pad tracks whether a record is loaded through mb_pat_is_open_state. Once that is set, open_mr_file probably treats the pad as already open and skips loading. So after switching to another mr_file_info, the pad keeps the previous file's content. I don't want to reset the flag on every call, because setting the same info again would then force a needless reload. Instead, setMrFileInfo clears mb_pat_is_open_state only when the new file_name differs from the current one. After that, the next open loads the new file. I still need to check that a failed load leaves the flag false, so a retry with the same name works.

The test should open T1_3.rtf, then switch the info to T1_1.rtf. First it writes plain text into the temp file and expects open_mr_file to return false with the message "打开不可识别格式的文件!". Then it copies the real T1_1.rtf into place and expects open_mr_file to succeed, with rtbPad's text starting "Course one". That covers both the switch and the retry after failure.